The interop delegate declarations in the CsWrapper namespace name the same shared types in different ways. The EBarCode delegates spell out fully qualified names for the native vector wrapper and the lifecycle callback type. Other wrappers use short names or different qualifiers. I want these EBarCode declarations to refer to those types the same way the rest of the wrapper layer does, so that they still compile and bind to the right type.

Right now the EBarCode delegates for GetSymbologies and SetExternalObject name their parameter types as global::eVision.InternalStdVector and global::eVision.LifeCycleCallbackFunction. That pins each one to a specific namespace from the root. Across the wrapper layer the references are being normalised. Shared helper types such as InternalString, AllClasses and LifeCycleCallbackFunction are being written by their simple names. Value structs such as ERun and EPoint move from CsWrapper.eVision to global::eVision. The EMatrixCode wrapper now builds its saved lifecycle delegate through a lambda with an int cast, which suggests the callback type's signature or home is shifting. If these two EBarCode declarations keep the hard global::eVision prefix, they can point at a different type from the one the rest of the code passes in.

So I'll use the plain names InternalStdVector and LifeCycleCallbackFunction and let them resolve through whatever namespace and using directives this file has. That is probably the same resolution the sibling files rely on. Before doing it, I need to confirm that each short name resolves to exactly one type here. If a same-named type exists in both CsWrapper and eVision, I'd get an ambiguity or, worse, a silent rebinding. Other per-class delegate files that still use the qualified form need the same treatment. A test should pin down that the wrapper builds, that GetSymbologies still returns the symbology list through the vector wrapper, and that registering the external object with the saved callback still works.